Two things go wrong with the zip archive wrapper. If unpacking a file fails partway, for example because the entry is missing or the target cannot be written, the archive never closes on its own afterwards and the entry stream is left open. After deleting entries, listing the archive's files still returns the deleted names. Failures should still let the archive close when idle, and listings should match the archive's current contents.

`Unpack` calls `DisableCloseTimer` first and `ResetCloseTimer` only as its last statement. Any exception in between skips the reset: `GetEntry` or `GetInputStream` failing, `CreateDirectory`, `File.Create`, or the copy itself. The close timer then stays off and the archive stays open for good. The stream from `zip.GetInputStream` is also never disposed, not even when the copy succeeds, because only the `FileStream` sits in a `using`. I'll wrap the whole body in try/finally and call `ResetCloseTimer` in the finally block. I prefer that to a catch, because the caller still needs to see the exception. I'll also put `zipStream` in its own `using` next to the file stream, so both are released on every path. The empty-directory check for bare file names behaves the same as before.

In `Delete`, `CommitUpdate` changes the archive, but the cached `allFiles` field keeps the old names, so `GetAllFiles` goes on reporting deleted entries. I'll set `allFiles` to null after the commit. That probably makes the next call rebuild the lists, which I still need to confirm in `GetAllFiles`. Clearing the cache is simpler than pruning each cached list by hand, and it can't drift out of sync. The test should delete "b.txt" and then assert that `GetAllFiles` returns only "data/a.txt". A further check could unpack a name that doesn't exist and confirm the archive still closes once the timer runs out.